The LocalPlayer video player code has names that make it hard to read and review. Event handlers take their sender as `o` or `c` instead of the usual `sender`. One storyboard Completed lambda names its unused parameters `@do` and `ev`. A cloned storyboard is called `sb1`. The audio track out variable is misspelled as `auidoTrack`. Sibling handlers in the same player use plain `num` and `menuItem2` for things that have a real meaning. I want these names cleaned up so the code reads clearly and follows normal C# conventions. Behaviour must stay exactly the same.

Right now the mouse handlers in LocalPlayer (HandleWindowMouseDown, OnPlayerMouseMove, OnPlayerMouseLeave) name their first parameter `o`, and OnClockTimerTick names it `c`. The sender is only used in one place: HandleWindowMouseDown passes it through to HidePlaylist_Click from inside a lambda queued with DispatcherHelper.CheckBeginInvokeOnUI. Nothing is wrong at runtime. The names just don't match the `sender` convention that the other handlers in the player already use, such as CycleAspectRatio_Click.

Several other names also get in the way. The storyboard Completed handler in the mouse-leave path takes `(@do, ev)` and uses neither argument. It needs the verbatim `@` only because `do` is a keyword. Discards say more clearly that nothing is used, so I'll write `(_, _)`. Inside the block that brings the right arrow back, `sb1` becomes `arrowStoryboard`. The out variable from `trackInfo.TryGetValue(TrackType.Audio, ...)` is misspelled `auidoTrack`, so it becomes `audioTrack`. I have to rename it everywhere it appears: the null check, the Count check, and the ForEach call.

I'm doing the same pass on the sibling partial for consistency. In CycleAspectRatio_Click, `num` holds the index of the checked menu item, so it becomes `checkedIndex`, and `menuItem2` becomes `firstItem`. In the clock alignment handler, `num` is the parsed Uid, so it becomes `alignment`. In the playlist-hide path, the -40.0 value is a right margin. Calling it `marginRight` matches the local in the show path, which uses the same name for its 0 margin. I considered adding comments next to the old names instead. Renaming is cheaper, though, and the names then carry the meaning wherever they're used.

The edge cases are mostly about captures and scope. The HidePlaylist_Click lambda captures the parameter, so it has to capture the renamed `sender`, or the build fails. The discard form `(_, _)` in a lambda needs C# 9 or later. I should probably confirm the project's language version supports it, or else use distinct named parameters. In the aspect-ratio method, `menuItem` is declared as a pattern variable inside the if branch, and `firstItem` in the else branch. I need to make sure the new names don't clash with anything else in scope.

This is a pure rename, so no logic, bounds or conditions change. For example, `checkedIndex < AspectMenu.Items.Count - 3` and the `alignment < 4` guard keep their exact form. Behavioural tests would only confirm nothing changed. The useful checks are that the project compiles, and, if there is coverage, that clicking outside the playlist still hides it, that the cursor still hides once the fade completes, that cycling aspect ratios still wraps to the first item, and that the audio track menu still fills when there is more than one track.